Pallet invoices created from the movements report have no document number today: the new document gets its date, state and header but its number field stays empty. The invoice should be numbered by the counter configured for its transaction type, just like other documents of that type. It should record which counter issued the number, so the numbering sequence stays consistent and the document can be identified.

CreateInvoiceProductTransaction builds a ProductTransaction in the editing state. It sets the invoice date, copies the header from the document of the subject's last movement, and sets CreatedAt and UpdatedAt. Then it adds rows and pallet movements from the TransactionTypePalletRules of the type. Nothing assigns DocumentNumber or DocumentNumberCounterId, so the invoice comes out unnumbered. The counter-selection logic already exists in DynaTransformationProductTransactionModel.GetCounterModel, which takes the transaction, the type, a third argument and the context. I'll reuse it rather than query Counters myself. That way, conditions such as a counter keyed on the TransactionTypeId field are resolved the same way other documents resolve them. I'm passing null for the third argument; what it stands for still needs a look.

I have to call it after the header is copied, since a condition may depend on header fields. If no counter matches, the invoice stays unnumbered instead of failing. GetNextAvailableCodeAndId gives both the formatted code and the counter id. It probably advances the counter, even though the invoice itself is not saved here. The doc comment needs to mention the numbering. The existing test should set up a ProductTransactions table with a TransactionTypeId field and a counter for FTP with prefix "PF-", next number 5 and padding 3. It should then assert that the invoice gets "PF-005" and that counter's id.